Intersecting two collections of sequence-record index ranges gives the wrong result. Each range of the first collection is checked against all ranges of the second at once. Only indexes common to every range of the second collection survive, so valid overlaps are lost. The intersection should keep each overlap between any range of the first collection and any range of the second.

Right now the loop over ranges1 calls range.Intersect(ranges2) with the whole second collection. The existing comment says this keeps only the indexes shared by every range in ranges2. So if ranges2 holds two disjoint ranges, nothing survives, even where a range of ranges1 clearly overlaps one of them. That is not what a set intersection of two range lists means. The correct result is the union of all pairwise overlaps.

The fix is to loop over ranges2 inside the existing loop and call the single-range Intersect on each pair. Null results are skipped as before, and every non-null piece is added to result on its own. The pieces may be adjacent or duplicated, depending on the inputs. Whatever follows the return probably handles that, but it still needs a look. I'm not changing the collection overload of Intersect, because other callers may rely on its all-ranges meaning.

Tests should cover:
- Two disjoint ranges in ranges2, each overlapping one range of ranges1, which should yield both overlaps.
- No overlap at all, which should give an empty result.
- A range of ranges1 spanning several ranges of ranges2.